The tag count reported by the views run is wrong. Each mark note that goes into a plan view is counted twice, so the result shows more tags than there are on the sheets. The count should match the notes actually placed, so that reports and tests can rely on it.

In the loop that labels plan elements with their mark, I read the text from Params.Marca and fall back to ALL_MODEL_MARK. If the text is blank I skip the element. Otherwise I place it with Note and then add one to cx.Res.Tags. Note already adds to that counter when it creates a note, so every mark counts twice. That is the comment I am leaving on the line, and I still need to check Note itself to confirm where it does the counting. I would rather drop the extra increment here than take the counting out of Note. Other callers probably rely on Note to count, and keeping the count in one place means every note is counted exactly once.

Elements with no mark are already skipped before Note runs, so they don't change the count. EccentricDims is not affected. A test should run Views over a model that has marked columns and check that the reported tag count equals the number of text notes actually created.